Clients of the ASDB remote object facade cannot currently turn a camera's AI privacy guard on or off. Callers need to enable or disable it for a specific camera, identified by its camera ID, through the same facade they already use for other camera and server operations. The host process should supply the actual behaviour, the same way it does for the facade's existing operations, so the feature is reachable across the remoting boundary.

The facade in this namespace works by pairing each public method with an event of a matching delegate type. The host binds its implementation to that event, and the method simply invokes it. The delegate block near the end even warns that the facade method and the host's binding must match, and that changing one breaks both. There is nothing there for the privacy guard, so I need two public methods that take an int cameraId. I want a separate on operation and off operation rather than one call with a boolean, because each operation gets its own remote event. Both can share a single delegate taking the camera ID and returning void. Many neighbouring delegates return an int status code, but nothing here suggests a result a caller would need to check, so I'll keep it void.

I'll put the new members in their own region next to the other camera operations. I'll add the delegate alongside ASMServiceManagerRebootHandler and the other handler delegates. Like the existing methods, the wrappers call the event without a null check, so calling one before the host has bound a handler throws a NullReferenceException. I'm keeping that pattern consistent. The host side still needs a look, because it must subscribe handlers to the on and off events. A test should check that each method forwards the exact cameraId to its own event and not to the other one.